The algorithm-type enum knows only the original members, Unknown through WickCatcher. Other parts of the program refer to the same algorithms by different spellings, and some use algorithms it has no value for, so those references fail. The enum should accept every name in use so the whole program agrees on one type.

Right now the enum stops at WickCatcher = 9. Other code probably refers to the same algorithms as NotSet, SmartTwap, PercentageOfVolume, Timeslice or the misspelt AdapativeChase, and it also uses algorithms with no value here, such as TWAP, VWAP, SmartLadder and TheHamburgFiller. Because of that, those references do not bind. I add each synonym as an alias that points at its existing member, for example Timeslice = TimeSlice and None = Unknown. That way every spelling carries the same underlying number. Algorithms that are actually new get fresh numbers from 10 to 21, placed after WickCatcher so the existing values 0 through 9 keep their meaning. The sibling enums elsewhere get the same treatment.

One edge case matters. Once aliases exist, ToString and any name-based serialization for a shared value may come back with an alias rather than the canonical name, which will need a look wherever enum names are written out. Odd names like BusyBastard_Victor and WicElimination keep the spellings that callers use. A test should check that each alias equals its target and that the new values do not collide with one another.